The scene-building helper class mixes pieces the start program actually loads with pieces that only the tests construct, such as the melee fighter, the sub-weapon bar, cutscenes, gates, platforms, switches and camera rigs. These should be separated so the shared scene code only carries what the game needs. Tests must keep building the same scenes and behave exactly as before.

Right now MeleeTests sets up its arena by calling Scenes.BuildFighter, Scenes.BuildSubweaponBar and Scenes.NewAttack next to genuinely shared helpers like Scenes.Box, Scenes.BuildCamera, Scenes.Canvas and Scenes.BuildEnemy. I am moving the test-only builders into their own static class, which brings in Scenes' members through a static using directive. That way their bodies (Make, Add, BuildPlayer, EnemyLayer and the rest) stay almost unchanged. I am not making a second partial Scenes class, because the point is that Scenes holds only what the start program plays. Anything the game itself builds stays where it is.

That means every test calling a moved builder has to switch its prefix. MeleeTests needs the fighter, the sub-weapon bar and its own Punches helper, which relies on NewAttack. The cutscene, door, platform, switch, camera and flow tests need the same change, and the old definitions have to be deleted from Scenes. I still need to check that no game code calls the moved methods. No new test is needed: the existing melee setup, with the dummy set to MAX_KNOCKBACK = 0 and the combo cooldown, should pass unchanged, and that confirms the move changed no behaviour.